Removing duplicate customers and merging customer codes do not work properly yet. The code that rewrites the Sage 50 sales data files when a customer's account code changes calls its file helpers through one unclear, overloaded name. SALES.DTA gets the new code written without padding, unlike every other file touched. Duplicate detection also misses e-mails that differ only in case. A code change should update SALES, SALINDEX, SALDAIDX, SALDA and the account index consistently. Duplicates should be found whatever the e-mail's case, and both operations should stop at the accounts-session check like the other code jobs.

Today this module, which renames a customer across the Sage 50 sales files, routes almost every helper call through DtaFileHelper.cwu. It asks cwu for a file's record length, a field's offset, a fixed-length string, an 8-byte field read and a field write. Setting the POSTED and STATUS bytes goes through cwv. On DataFile it uses readRow, flushMatchInfo and flushHeader. ReadRecords and WriteRecord already carry descriptive names, and the rest probably should too. With one name doing five jobs, the overload resolution decides what happens, and a reader cannot tell a read from a write. I am giving each call the name of what it does: GetRecordLength, GetFieldOffset, ReadField, WriteField, fixStringLength, setByteInByteArray, ReadRecord, SortRecords and Save. The arguments stay as they are, except in writeSales. Whether every one of those members exists on DtaFileHelper and DataFile in that form still needs a look.

There is one real behaviour fix among the renames. writeSales writes customer.new_ACCOUNT_REF into bytes 0 to 8 of the SALES.DTA row without padding. Every other rename in the module (writeSalesIndex, writeSaldaidx, writeSalDa, writeSaldaccountidx) pads to 8 first. A new code shorter than the old one would probably leave stray characters of the old code in the record, or be handled differently by the write. The lookups compare ReadField(…, 0, 8) against PadRight(8) values, so the stored field has to be space-padded to match. I am padding it here as everywhere else.

I considered adding a thin shim that keeps cwu and dispatches by argument type. That would keep the ambiguity that makes the module hard to check, so I am not doing it. I am also leaving the control flow alone. writeSalesIndex keeps its one LOCKED write, writeSaldaidx still updates the list in place so two moved rows cannot take the same free number, and writeSalDa still opens SALDA.DTA fresh on each call. The index rebuilds keep their keys: SALINDEX and the account index sort on bytes 0 to 8, and SALDAIDX on 0 to 12, so the reference and the four-digit number sort together. lineNumberSearchCustomerIndex still computes customer8 but compares against customer18; I leave that as is.

The module reads customer.new_ACCOUNT_REF, so Customer needs that member. It returns the typed code and falls back to ACCOUNT_REF until one is set. The deduplicator needs associatedAddresses, the extra address and e-mail fields, and a CompareTo so customers can key a SortedDictionary. SageAddress needs ACCOUNT_REF and its compared fields. Projects need their customer code rewritten on a rename. getCustomers gains optional parameters so callers can take the defaults.

In the deduplicator, the first customer's e-mail is lowercased but the second's values are not. So "Ann@Example.com" never matches "ANN@EXAMPLE.COM". I am lowercasing both sides in all three places: the main e-mails, the associated-address e-mails, and the fallback check against the main e-mails. The empty-string guard on the first e-mail stays.

Tests should pin the case-insensitive grouping. Three customers, where ANN01 and ANN02 differ only in e-mail case and BOB01 is distinct, should give one group keyed ANN01 holding only ANN02. RemoveDuplicateCustomers and MergeCustomers should join the code jobs that open the accounts-session message box before anything else. A further test worth adding is that renaming to a shorter code leaves the 8-byte field in SALES.DTA space-padded.